MyFunctions is declared as a partial module across several files. Its helpers are pulled into global scope and can be called unqualified. We want it to be a type whose helpers are reached through the MyFunctions name, as the new frmMain code already does, and the project must still build.

Today MyFunctions is a Partial Public Module. Every member, such as InitialiseDataTable_1_5 and FinaliseConfiguration_1_5, is implicitly shared and visible project-wide without qualification. That makes it easy for a bare call to bind to the wrong helper. The new frmMain partials already call MyFunctions.InitialiseDataTable, MyFunctions.FinaliseConfiguration and MyFunctions.GenerateDataTable by qualified name, so I turn MyFunctions into a Partial Public Class.

In a class nothing is implicitly shared. Each Friend Function therefore has to become Friend Shared Function, or every call would need an instance. Creating an instance would make no sense, because these helpers only touch frmMain's data. The accessibility stays Friend.

All partial declarations of MyFunctions must agree on the kind. So every file that declares it changes in the same step, including the 1_5 finalise file. Any caller outside MyFunctions that still invokes these helpers unqualified will stop compiling and needs a look. I leave the bodies untouched, so InitialiseDataTable_1_5 should still append to Tables(0) and rename it "EG 1299". A test should confirm that the project builds, that the qualified calls resolve, and that the table contents are unchanged after initialise and finalise.